The Themes.Controls code that works with the generated credential and gateway models does not build. Names such as FileBrowserCredential, RdpCredential, SshCredential and RdpGateway are imported as namespaces, but they are model types in the generated Models namespace. The controls still use the members nested inside those types by their short names. The project should compile again with no change in how the controls behave, and the neighbouring files should not carry imports they no longer need.

This file imports SyviDor.Remote.Client.Internal.Generated.Models for the model classes. It then imports ten names under that namespace as if each were a namespace of its own: FileBrowserCredential, RdpCredential, WebsiteCredential, SshCredential, RdpGatewayCredential, RdpGateway, SupremoCredential, TeamViewerCredential, VncCredential and AdditionalAppCredential. These are types, not namespaces, so a plain using directive on them is an error. The code below still refers to things declared inside those types without qualifying them, probably nested enums or helper classes.

The code suggests two fixes. I could qualify every use, writing something like RdpCredential.X, or add an alias per type. Both touch every use site across a large control. Switching each directive to using static keeps the bodies as they are, because a static import also brings a type's nested types into scope. The risk is ambiguity. If two of these credential types declare a nested member with the same name, the short name no longer resolves, and each such clash needs checking and qualifying. The same fix applies to the sibling control that imports FileBrowserCredential and SshCredential. Elsewhere I am dropping usings that point at namespaces the code no longer needs. CurrentUserViewModel gets explicit imports, and WebsiteCredentialHelper gets an ApiClients alias in place of the broad Services import. The main check is a clean build with no ambiguity errors. A test could also confirm that the controls still map the same nested enum values to their displayed text.